The 中奖查询 test feeds its ticket file to the program by finding a name box and an accept button inside the open-file dialog, which ties it to that dialog's internal layout. The test is brittle and private to this one file. It should answer the dialog the same way other tests answer dialogs, keep its ticket file beside the application, and stop repeating imports that the test project as a whole should supply.

Today ZhongJiangTest carries a private OpenFile helper. It looks through the dialog form's controls for the single ComboBox whose DropDownStyle is DropDown, types the path into it, and clicks the form's AcceptButton. That depends on how the common file dialog lays itself out. Single throws if the number of matching combo boxes ever differs from one, and the cast fails if AcceptButton is not a Button. I plan to drop the helper and answer the dialog with a shared FileName(file) handler, which probably lives with Answer and OpenMain in the common test code and which I still need to check. I am also moving the ticket file from the temp directory to Application.StartupPath, probably so the dialog's starting folder and the file's location agree. The test's assertions stay as they are: the period combo lists 2009002 then 2009001, choosing index 1 fills the reds and blue boxes, Button1 loads two ticket rows with the blank line skipped, and Button2 runs the check.

I am removing the file-level Imports System.Linq and Imports 大乐透中奖王, and FilterTest drops them too. That only compiles if the test project imports both namespaces at project level, so the project file needs a look. Cast(Of String) and the form types must still resolve. Writing into the startup folder leaves zhongjiang.txt behind, and WriteAllLines overwrites it on each run, so a stale file should not matter.